In the parent wizard's person list, the rows are quietly broken. Hovering a row shows no tooltip, clicking a row does not add or remove that person as a child, and the grey details column stays empty. The row template asks for values under names that the wizard's items and view model apparently do not offer. Rows should show their toggle hint, toggle the person when clicked, and show the person's brand name, like the member chips already do.

BuildPersonRow binds the row's tooltip to "Tooltip" and its command to "DataContext.SelectPersonCommand", which it looks up on the enclosing UserControl. The details TextBlock binds to "Details". Avalonia bindings fail silently, so if those members are missing the rows still render but do nothing. The member chip in the other part of this partial class now binds to Name, BrandName and UnlinkTip, and AddExternalView uses ToggleTip. So the items probably expose ToggleTip and BrandName, and the wizard view model probably exposes ToggleChildCommand. I'll point the three bindings at those names rather than add alias properties to the view model, because aliases would leave two names for one thing. I still need to confirm those members exist with those exact spellings. The RelativeSource lookup finds the nearest UserControl, so a nested UserControl would catch the command first. That risk isn't new.

While I'm here, I'll tidy the file. The ZalvoVo.Desktop.Services using looks unused. The constructor is going away from this file, so I need to check that another part of ParentWizardView provides it. Otherwise XAML won't load, or it ends up defined twice. ItemTemplates becomes partial so another part can add builders. A test should check that a row's ToolTip.Tip and TextBlock text resolve, and that clicking the row runs ToggleChildCommand.